The RADIUS/IAS log import needs to work against PostgreSQL, and nothing currently checks that it does. One log file can hold both the classic IAS format and the quoted database-compatible format. Each line should land in the right table, with numeric codes turned into readable names such as Framed, Accept-Request, Access-Accept, IAS_SUCCESS and IAS_AUTH_FAILURE. Running the import again on a file that has grown must add only the new lines, not duplicate earlier ones. The import must also work when the target tables don't exist yet.

The sync is driven through IAS_Sync: its srcfile is set and Sync_IAS_safe is called. It writes IAS-format records into iaslogs, DB-format records into iasdblogs, and keeps a per-file progress row in iasimported holding filename and numlines. I still need to confirm that this path runs cleanly on the PostgreSQL engine. That means the tables get created when missing, the attribute-pair decoding fills service_type, packet_type and reason_code with names rather than numbers, and the quoted DB-format line is parsed into computername, servicename, packet_type and user_name. Those are the points likely to break, because the other import tests in this class already cover the generic engine plumbing.

Incremental resume is the behaviour that matters most. The sync should trust the numlines it stored in iasimported for that filename and skip that many lines before it reads on. It should not re-hash or re-compare rows that are already in the table. That keeps a rerun cheap on large daily logs. Edge cases are a line with fewer attribute pairs, like carol's short record, where missing attributes must come out empty and not shift columns. Another is the mixed-format file, where detection has to work line by line and not once per file.

The test should start from dropped iaslogs and iasdblogs tables and an empty iasimported, so table creation is exercised too. It runs the sync once, appends one line, and runs it again. It then asserts that iaslogs holds exactly alice and carol in id order, with decoded fields and no duplicates, and that iasdblogs holds only bob. It also asserts that iasimported has a single row for the file, recording the numlines value the sync writes.